Frames sent to Spider ARM and Spider ARM MF peripherals can reach the device corrupted. The framed bytes are turned into chars through UTF-7 before sending, and UTF-7 can alter or expand arbitrary bytes. Every byte should go out exactly as framed. Separately, a command send reports success even when the send fails, so callers never see the failure.

For the SpiderARM and SpiderARMMF cases, the code builds a byte frame with MontaDados and turns it into a string with Encoding.UTF7.GetString. It then passes the chars to EnviaMensagemPeriferico. The existing comment already admits that UTF-7 decoding of arbitrary bytes can change or expand them. Checksums, control bytes and any value that is not 7-bit safe can therefore be rewritten, and the device sees a different frame. The string step exists only because EnviaMensagemPeriferico takes chars. The fix is a byte-preserving mapping, which ISO-8859-1 (code page 28591) gives: each byte becomes one char of the same value. I could change EnviaMensagemPeriferico to take bytes instead, but that touches a shared signature. Switching the encoding is local. I still need to check that EnviaMensagemPeriferico itself narrows each char back to a byte and does not re-encode, or the round trip breaks again. Both cases need the same change, along with the comment.

Further down, the command-packet path calls EnviaMensagemPeriferico(pacoteEnvio, false, 1024), throws away its result and sets retorno = true. That overload probably returns a bool. If so, assigning its result to retorno makes the method report failed sends. Tests should send frames that contain bytes 0x80–0xFF and '+' and check that the chars sent match the bytes one to one. They should also check that a failing send gives false.